The exception overloads of the Unity logger wrapper (Debug, Info, Warn, Error and Fatal, each taking a message and an exception) discard the message the caller passes. In its place they print the exception's own message, so logging "bad state" with an InvalidOperationException("engine stalled") never shows "bad state". They also throw a NullReferenceException when the exception argument is null, and then nothing is logged at all. Callers expect their own message in the output, followed by the exception, and a null exception should never crash the logging call.

Right now each of the five exception overloads formats MESSAGE_LAYOUT_WITH_EXCEPTION with the level, m_LoggerName, the stack frame location from LogUtils.GetStackFrameLocation(mDeclaringTypeName), then aException.Message in the message slot and aException itself after it. The aMessage parameter is never used. The comments above each method even spell this out: the caller's message is not printed, and a null aException throws before anything is logged. Debug and Info go to UnityEngine.Debug.Log, Warn goes to LogWarning, and Error and Fatal go to LogError.

There are two problems and both come from that one argument. Reading aException.Message makes the caller's context disappear, which is usually the most useful part of the line. Because the exception is formatted right after it, its message also probably shows up twice. Dereferencing the exception also means a null exception throws NullReferenceException out of the logging call itself. A logger should not do that, because it hides whatever the caller was trying to report.

The fix is to pass aMessage in the message slot and leave aException in the slot after it, unchanged. string.Format renders a null argument as an empty string and only calls ToString on non-null objects. So a null aException now just produces an empty exception part, and a null aMessage does not throw either. I considered adding an explicit null check that falls back to the plain layout. That would add a branch in five places for little gain, and the layout already tolerates an empty trailing argument. The old comments only describe behaviour that is going away, so I drop them instead of rewording them. The non-exception overloads and the *Format variants stay as they are, and each overload keeps its Unity log level.

On edge cases: the exception's text now comes entirely from its ToString, which includes the type name, message and stack trace when there is one. That means the exception message still appears, just once, as part of the exception block. The object-typed aMessage goes through string.Format, so any object prints through its ToString as before. Whether callers elsewhere relied on the exception message filling the message slot probably needs a quick search, but that output is unchanged in the sense that the exception is still printed in full.

The logging test that collects logMessageReceived entries should gain a case that calls Error("bad state", new InvalidOperationException("engine stalled")) on a named UnityLogWrapper, here "Engine". The test should check that the received entry is an Error-type message that has the caller's "bad state" in the message position and the exception's type and message after it, in the order the layout defines. It should also check that it lands in sequence between the existing warning and the later entries, so the expected array of captured types and texts has to include the new line. A call with a null exception to confirm nothing throws would also be worth pinning down.